In the AppCenterWeb view, the field that holds the script callback object bound to the embedded browser is called `obj`. The name says nothing about what it holds, so anyone reading the constructors, the JavaScript registration as "jsObj", or the wait loop that polls for the cloud-images event has to trace back to find out what `obj` is. The field should have a descriptive name that reflects its role. Behaviour must not change: the same object is registered the same way and polled the same way.

Today AppCenterWeb keeps a private field `object obj`. Both constructor paths fill it with `ScriptCallbackManager.GetInstance()` and then register it with the browser's JavascriptObjectRepository under the name "jsObj". One path passes `BindingOptions.DefaultBinder` and the other does not. The loaded handler starts a background task that casts `obj` back to `ScriptCallbackManager` and spins on `m_IsLoadSetCloudImagesEvent` with a 20 ms sleep before passing the image data on. The bare name `obj` is the only problem. Every use of it needs a cast or a lookup to make sense.

I'll rename the field to `scriptCallbackManager` and update every reference: the two assignments, the two Register calls and the polling loop. I'll leave the declared type as `object` and keep the `as ScriptCallbackManager` cast in the loop. Making the field strongly typed would be a nicer cleanup, but it goes beyond a pure rename. It would also change the cast in the loop, which I'd rather not touch in the same step. The JavaScript-facing name "jsObj" must stay exactly as it is, because page scripts call that name. Only the C# field changes.

There's no logic change to test beyond the build. The compiler will catch any reference I miss, since a leftover `obj` would no longer resolve. Still, I should search the file for stray uses of `obj`, for example in other handlers further down. As a quick manual check, the page should still reach jsObj and the cloud images should still arrive once the web page signals it has loaded.